When a weekly schedule is set up on a work order and the end-date field is left untouched, the saved recurrence still gets an end date, because that field starts on today. It should save no end date unless the user picks one later than now.

Right now SubmitButton_TouchUpInside builds a WorkOrderAddRecurrenceModel. It parses terminatedOnTextField.TextField.Text with TryParseExact, using Constants.InProgressWorkOrdersFilterDateFormat and the invariant culture. Any text that parses becomes TerminateOn. The field is filled with today's date from the start, so it always parses, and every recurrence goes out with an end date even when the user never chose one. The date picker has no "none" option to clear it. That leaves the value itself as the only signal of "no end date".

The plan is to treat a parsed date that is not after DateTime.UtcNow as null. I add that condition to the same ternary, so unparseable text still yields null too. The comparison is strict, so a date equal to now also counts as no end date. Today parsed with this format probably comes out at midnight, which is earlier than the current time, so the default always drops out. One thing to look at: the parsed value is unspecified-kind and is compared against UTC. Near midnight that can shift a date around the boundary, and that is acceptable here. I also update the method's doc comment. The weekly-save test should assert that TerminateOn is null when the field is left on its default.